Some code in this form is hard to read and maintain. The reset routine runs three database statements held in numbered variables that say nothing about what each one does. The per-episode size that is pre-filled in the calculator dialog is built through a nested chain of number-to-text-to-number conversions. The behaviour is correct, but anyone touching it has to decode it first. Make both easy to follow without changing what users see or what ends up in the database.

The reset handler builds three SQLInstruction objects named instruction1, instruction2 and instruction3. They clear anime.CurrentVisione, empty anime_visioni, and empty anime_location, and they are chained with && so a failure stops the rest. I'll give them names that describe each statement, such as resetVisioneCorrente, cancellaVisioni and cancellaLocazioni. The order and the short-circuit chain stay exactly as they are, since the current value is cleared before the visioni rows are deleted.

The calculator pre-fill is the messier part. Today the ternary yields the string "0" when txtDimensioni is empty. Otherwise it does the integer division and calls ToString on the result. The whole thing then goes through Convert.ToInt32 and back to string. That round trip adds nothing, because both branches already represent an int. I'll make the ternary return int 0 in the empty case, keep the division as it is, and call ToString once.

The result has to match today's for every input. Division stays integer and truncates. An empty txtPuntateTotali still divides by 1. Math.Max(1, …) still keeps a zero or negative episode count from becoming the divisor. Non-numeric text still throws from Convert.ToInt32, as it does now, and I'm not changing that here. A quick check should compare txtSize for empty size, empty episodes, zero episodes, and a division that doesn't come out even. The form that saves the cover image gets similar local renames.